In the accounting journal screen (CIDiarioContBase), building the filter fails or misbehaves when the "amount from" or "amount to" box is left empty. Today only an explicit zero is treated as "no bound". An empty box should mean the same thing, for both the "A" currency and any other currency. Users, and automated tests that open the screen and run it straight away, can then search without filling in amount limits.

When the filter is built, fwiImpApunteDesde.Value and fwiImpApunteHasta.Value are compared with 0 directly. If the value is non-zero, an abs(ImpApunteA) or abs(ImpApunteB) bound is added, depending on whether fwiMoneda is "A". A zero bound is deliberately ignored, and the comment says ComprobarFiltros also ignores zero amounts. But when a box is empty its Value is probably null or DBNull. Comparing that with 0 with `<>` in VB either throws or gives a non-True result, depending on the underlying type. So an empty box is not reliably handled as "no bound", and running the screen with no amount entered can fail. The need shows up when the CIDIARIO form is opened and executed with no amount limits, which a screen test elsewhere now does.

I'll wrap each of the four comparisons in Nz(…, 0). Empty and zero then collapse into the same case, and the existing "zero means no bound" rule covers both without a new branch. I could instead check IsDBNull or Nothing separately, but that doubles the conditions and adds nothing. ChkNoMostrarValorCero is left as it is. It is worth checking whether ComprobarFiltros has the same direct comparison. A test should run the search with both boxes empty for each currency branch and confirm that no amount filter is applied and no error occurs. It should also confirm that a non-zero bound still filters on the absolute value.